The v2 options upgrade test builds its scoreboard with a bare constructor and never closes it. That does not match how the real start-up prepares the scoreboard with options, web remote manager and profile screens. It also leaves the scoreboard open after the test, including when the import throws. The class comment still says the file is kept out of the test project until the scoreboard compiles, which is outdated. The test should run against a properly started scoreboard and always clean it up.

Right now `ImportFillsTheOptionsFromV2Settings` gets its scoreboard from a private `StartScoreboard` helper. That helper only returns `new FootballScoreboardPro()`, and its own comment admits it should be adapted to the start-up code once that joins. Nothing ever disposes the scoreboard. So `InsertPreviousVersionOptions` runs against a half-built scoreboard, and the instance stays alive after the test.

The project already has `RunningScoreboard`, with a `Start` and a `Close`. I want to use that shared helper rather than grow a second copy of the start-up steps in this file. Two copies would drift apart, and `Start` is probably meant to do what the start-up really does. So I drop the local helper and its comment. I also drop the class comment line about the file joining once `FootballScoreboardPro` compiles, since it is stale. The line about the fixed v2 program names and the guard against existing v2 settings stays.

The import goes in a try block, with `RunningScoreboard.Close(oScoreboard)` in the finally. A throw from the upgrader then still closes the scoreboard before the failure reaches xUnit. I close it before the asserts because they only read `oOptions` and do not need the scoreboard. The assertions stay as they are: Keys.None for `KeyPeriodClockStart`, Keys.F for `KeyFirstDown`, and the rest. The key cleanup in the existing dispose logic also stays. I still need to check that `Close` copes with a scoreboard whose import failed partway.